Value multiplicity violations (codes 850 through 854: too many values in a query, a fixed-count mismatch, a count below the minimum, a count that breaks a step rule, and a count outside a range) are always filed as hard errors by the multiplicity check. Other validation findings go through the validation context's general reporting path. These should too, so they are classified and reported the same way, and a multiplicity finding is not treated as an error when its exception says otherwise.

The multiplicity check works out the number of values and compares it with the dictionary VM. In query mode it rejects more than one value with code 850, except for the VR 21833 and for group 8 elements 4449 to 4451. A fixed VM must match exactly, again excepting VR 21833 in query mode (851). For "min-n" it checks the minimum (852). For a step form such as "2-2n" the count must reach the minimum and be a multiple of the step (853). Otherwise it checks the min–max range (854). Every outcome is handed to `context.AddError`, so the report is pinned as an error whatever the `ValidationException` itself carries.

I will route all five through `context.AddException` and leave the conditions, codes and arguments alone. That entry probably inspects the exception and files it by its own severity. It is better than choosing a severity per code inside this method, which would copy classification logic that belongs to the context. I still need to check that `AddException` accepts these exceptions and behaves as I expect. Other callers of `AddError` elsewhere probably need the same look for consistency.

Tests should pin each path: 850 for a multi-valued query element, 851 for a fixed-VM mismatch, 852 below a "min-n" minimum, 853 for "2-2n" with 5 values (6 passes), and 854 outside a range. Each should be recorded with its exception's own severity. Tests should also confirm the query-mode exemptions for VR 21833 and the group 8 elements still produce nothing.